Two widely used types still have meaningless names: the int-to-int map `z5uZ` and the table component `zanZ`. Some files hide them behind local `using` aliases, while others spell the bare names out. Code that handles table layout and cell grouping is hard to read as a result. The types should carry their descriptive names everywhere, with no per-file aliases.

Right now `z5uZ` is a plain subclass of `JavaMap<int, int>`, documented as "A map from int to int". `zanZ` is the table component. Readers can only tell what it is from file-level aliases such as `using OZTableComponent = zanZ;` and `using IntIntMap = z5uZ;`. In this file, the cell-group map in the layout routine is built as `z5uZ`. Case 41 casts `comp` to `zanZ` before calling `setUpDataSet` and `XdLq`. I could add more aliases, but that leaves two spellings for each type. Renaming the classes themselves removes that split.

I will rename the class declarations, replace every bare use, and delete the now-conflicting aliases. I am leaving the unclear `XdLq` name alone. This is a pure rename. The tests that construct the table type by name have to follow it. The existing binding test, which checks `setAttr`/`getODIName` on the table, should still pass unchanged in behaviour.